The packet/field buffer type used throughout the calvirix request and response code is called `Ju`, a name that says nothing about what it is. One file already works around this with a local alias so that it can write `FieldList`, but every other file still spells it `Ju`, so the same type goes by two names. I want it called `FieldList` everywhere: in fields, locals, parameters, and in the `cK`/`Dr` overrides. No behaviour should change. This matters because reviewers constantly have to work out what `Ju` means when reading packet-building code.

Right now `Ju` is the buffer that request builders and response parsers write into and read from. In this file, `dtc` and `duk` are instance fields of that type. `O` and another helper pad text into a local `Ju`. `cb()` builds a `Ju` to examine the first 15 characters of the reply. `cK(Ju ac)` copies fixed header fields out through `ac.Z(...)`. `Eo` and `I` take a `Ju` to append groups to. Other places create throwaway instances. The type is used heavily, and nothing in its name tells a reader it is an ordered list of fields. One other file already declares `using FieldList=Ju;`, which shows the readable name was wanted but was only ever applied locally.

I am going to make `FieldList` the real name of the type rather than spread the alias to every file. Per-file aliases would leave two names for one thing, and each new file would need the alias again. A single real name removes the need for the alias. The file that has it must then drop `using FieldList=Ju;`. Once `Ju` no longer exists, that alias would stop resolving, and it would also collide with the type's new name in the same namespace. The definition of the type itself must be renamed in its own file. I still need to confirm that nothing else in the project refers to it under the old name, including reflection or string lookups, though I expect none.

The risky parts are signatures that must match across the hierarchy. `cK` is declared virtual here and overridden in at least one subclass (`Wnb`). `Dr` is overridden in many subclasses. Each override's parameter type has to change in the same step as its base, or the `override` keyword stops compiling. One file spells the type fully qualified as `calvirix.Ju`, so a search for bare `Ju` would miss it. I will search for the qualified form too.

Helpers elsewhere are also affected: `F`, `eN`, `HL`, `d`, `E`, and `SendToHost` all take or create the type. So do the locals in this file: `ac`, `ag`, `ak`, `al`, `dw`, `dx`, and `ad`. I will rename only the type and leave every method name and call unchanged (`R`, `F`, `J`, `Q`, `d`, `u`, `Z`). Member names are not part of this, so call sites such as `ag.d(duq.u(), 15)` keep working as they are. `Ju` is short enough to appear inside other identifiers, so I will match it only as a whole word and not touch those.

Because this is purely a rename, the main check is that the whole solution compiles with no remaining `Ju` type references and no leftover alias. Beyond that, it is worth keeping or adding tests that show packet output does not change. One should confirm that `cK` still fills `hC` from field 4 at width 1 and `hn` from field 5 at width 4. Another should confirm that a `Dr` implementation still produces the same bytes for a fixed input, including the byte-28 separators and the flag bytes that start at 64.